The generated Ebx type classes clutter every class and field metadata attribute with explicit casts such as (ushort), (byte) and (System.UInt32) on plain numeric literals. This makes the files noisy, harder to review, and makes diffs between generated types hard to read. The attribute arguments should be written as bare literals, while every encoded value stays exactly as it is: type flags, alignment, size, namespace, field offsets and the trailing field argument. The generated types must read the same data as before. Only the source text should get shorter and cleaner.

Each generated class carries an EbxClassMetaAttribute whose first three arguments are cast to ushort, byte and ushort, for example (ushort)16416, (byte)4, (ushort)96 with "RenderBase". Each property carries an EbxFieldMetaAttribute whose type code and final argument are cast to ushort. The offset is a uint literal such as 0u, 4u, up to 92u in this 96-byte record. One sibling type writes it instead as (System.UInt32)0. None of these casts change a value. They only spell out the parameter types that the constructors already declare.

The casts are redundant because of how C# treats constant expressions. An int constant converts implicitly to ushort or byte whenever its value fits in the target range. All of the values here fit easily. The flag codes are 16416, 16418, 16691, 16643, 16627, 16579, 16547, 115, 34, 49 and 8307. The alignments are 1, 4 and 8, and the sizes run from 1 to 176. The trailing zero fits too. So I can drop the casts and let the compiler do the same narrowing it does now.

I am keeping the u suffix on the offsets. It already states the parameter type without cast syntax, it is short, and it keeps the files consistent. Where a file uses (System.UInt32)0, a bare 0 is fine, since constant zero converts to uint. I am leaving (System.Type)null alone. A bare null carries no type of its own, so the cast may be what keeps overload resolution unambiguous. Changing that is a separate decision and not part of this cleanup.

The main risk is overload resolution. If either attribute has more than one constructor, for instance one that takes int or long for the flags or the offset, then bare int literals could bind to a different overload than the one the casts picked. That would change which values end up where. I still need to check the constructor list on EbxClassMetaAttribute and EbxFieldMetaAttribute before touching anything. If there is a single constructor with ushort, byte, ushort, string for the class and ushort, uint, Type, bool, ushort for the field, then removing the casts is purely textual.

This cleanup spans many generated files, not just this one. The RenderBase, Render and MuseSystemShared types all use the same pattern, and a half-converted set would look inconsistent. If these files come from a generator, its emitter probably needs the same adjustment. Otherwise the next regeneration would bring the casts back, so the template that writes these attributes needs a look. The doc comments, hashes, GUIDs and FieldIndexAttribute values are all left untouched.

A test should pin down that nothing observable moved. Reading the attributes by reflection on this 24-float record should still give flags 16416, alignment 4, size 96 and namespace "RenderBase". Every float property should still report type code 16691 and a trailing value of 0. The offsets should run from 0 to 92 in steps of 4, each one unique, with the same property-to-offset mapping as today; for example, CurveRWeight0 at 0 and CurveBWeight2 at 92. The same check, applied to the other touched types, would catch any accidental rebinding to a different constructor overload.